The traversal classifier gives up after the first query parameter containing a parent step. A request like "?return=../home&file=../../../../etc/passwd" is rated only contextual because of the harmless first parameter. Later parameters still need checking, so an obvious traversal gets its high-confidence rating.

At present, the loop over normalized.QueryParameters returns on the first parameter that gets past the early filtering. If highConfidence is false, it returns a Contextual finding right there, so later parameters are never examined. A benign relative link such as return=../home placed ahead of file=../../../../etc/passwd therefore masks the real attempt. The request is reported as Contextual with the wrong parameter name.

I'll keep the early return for the high-confidence case, since that is the strongest verdict. A Contextual result I'll only record, not return. I'll keep the first one with ??= so the reported parameter stays stable, then return it after the loop, falling back to None. Sorting every finding by severity afterwards would be more machinery than the two-level outcome needs. The path check above the loop stays as it is. The test should pin the mixed query: HighConfidence, attributed to "file", not "return". The existing single-parameter cases should still produce what they did.